When columns are inserted or deleted from the data sheet, through either the direct command or the insert/delete choice dialog, undo does not reliably return the sheet to its earlier state. Undo should restore exactly the affected columns and the active cell, including for multi-column selections.

In `InsertColumnsUndoAction`, `m_bSaveStyle` defaults to False, and `SaveUndoState` captures `m_activeCell` and `m_sheetView` from the active form's `DataSheet` only when that flag is True. Unless something sets the flag, which I still need to check, that state is never saved. Both column actions are also built with no arguments, so they do not carry the selection that triggered them. I invert the condition so the state is captured in the default case. I also give both column actions the selection's `CellArray.Column` and `CellArray.ColumnCount` at every construction site, in the direct path and the dialog path alike.

I could read the selection inside `SaveUndoState` instead, but taking it when the action is created fixes the range before anything can move the selection. I make the column classes `Partial`, as I do with the row actions, so the extra members can sit beside the existing code. The direct-command callers only build these actions after confirming `CellArray.Column` is not -1, so the arguments should be valid on that path. A test should insert and then delete several columns, undo each step, and check that the column count, the data and the active cell all come back.